The "show more" button on a ticket card's custom stack layout is out of step with the layout. Setting ShowMoreButton through SetValue or a binding has no effect on the value. Once the button has appeared it never goes away, even after the card's content shrinks. The flag should follow the bindable property and show the current size, so the button is shown only when the content really needs it.

Right now ShowMoreButton keeps its value in a private _showMoreButton field and raises OnPropertyChanged by hand. ShowMoreButtonProperty is declared, but nothing reads it or writes it, so a binding or a SetValue on it never reaches the value the getter returns. The size handler walks from the grid up to its parent Frame. It sets the flag to true once sl.Height is at least frame.Height - 145, but it never sets it back to false. I'll make the CLR property a thin wrapper that calls GetValue and SetValue on ShowMoreButtonProperty. That also raises property change through the bindable property system. I'll remove the backing field, and in the handler I'll set the flag to false whenever the height falls below the threshold.

I'm keeping the 145 offset as it is. A test should check three things. First, setting the bindable property is reflected in ShowMoreButton. Second, growing the layout to the threshold sets the flag, including exactly at the threshold because the check is >=. Third, shrinking it again clears the flag. Tickets are removed and inserted on the main thread now, so the layout may change size often, and the flag has to follow it both ways.